When `PathUtil.EnsurePathExists` is given a depth limit, it still creates parent directories beyond that limit and reports a lower count than it actually created. The depth limit should really restrict what gets created, and the returned count should match the directories created.

Today, when `EnsurePathExists` finds the directory for a path missing, it recurses on that directory with the depth reduced by one. Then it calls `Directory.CreateDirectory(lDir)` and adds one to the count. The recursion respects the depth, but `CreateDirectory` does not: it quietly builds every missing ancestor, including the ones the depth meant to skip. So with only `mDir` present, asking for `d/e/f.txt` at depth 0 leaves `d` and `e` on disk and reports 1. The limit is not honoured, and the count undercounts.

I don't want to replace `CreateDirectory` with my own parent walk, or add another depth check here. The recursion already decides which ancestors are allowed. So I'll create `lDir` only when its parent exists after the recursive call, and count it only then. An empty result from `Path.GetDirectoryName` means there is no parent to wait for, so that case still creates. The test should pin three things: depth 0 returns 0, `d` is not created, and a later call at depth 1 returns 2.